The startup page (D000Page) no longer builds after the shared app code was reorganised. The dialog result type has moved into the app's controls namespace. The drive selection dialog (UI_D026) now reports its outcome under different result names. The volume helper takes a differently named option for restore lists. Several helper imports are stale. The page must compile again and behave exactly as before: a drive confirmed in the dialog is used, and choosing to go on without restore still leads into the overwrite-confirmation path. A small reading of the installer version should also stop depending on runtime binding.

D000Page decides the start-up route. It finds volumes that hold backups and asks UI_D026 to pick one. It revokes access on the disks that were not chosen and then moves on to the initial page or a restore. It compares the dialog's result against DriveSelectionResult.ConfirmDrive, and in the restore loop against ContinueWithoutRestore. It aliases DialogResult from CyraTra.App.Pages.Dialogs. It calls D000VolumeHelper.CreateSelectableDriveInfos with a preserveOrder named argument. All of these names have drifted. The DialogResult file now declares itself in CyraTra.App.Controls. The page has to follow that move and the other renames, or it does not compile.

The fix here is to adopt the new names and keep the logic intact. The alias becomes CyraTra.App.Controls.DialogResult. The confirm branch now checks DriveSelectionResult.OK. The "continue without restore" branch now checks DriveSelectionResult.Cancel. I need to make sure Cancel really stands for the user's choice to skip restore, and not a plain close or Esc. Otherwise the overwrite-confirmation path would run for a dismissal it never handled before. The dialog code still needs a look to confirm this. The two restore-time calls now pass isRestore: true where they passed preserveOrder: true. The helper probably treats restore lists specially under that flag, so I keep passing true at the same call sites and leave the first call, which takes no flag, alone. I could have added compatibility aliases in the enum and helper, but that would leave two vocabularies for one meaning. Updating this single caller is simpler.

I drop the using directives for the D050 namespace and D050Model, the D051Helper static import, and the ExecutionHelper and ServiceControllerHelper static imports. The D051 pages are being rewritten, with new models, controls and RestorableFileListHelper, so D051Helper probably no longer exists. I still have to check that nothing left in the page relied on members from those static imports, such as an execution or service-control call. The compiler will catch that, but only if I build the whole page and not just the edited regions.

The MSI version read treats view.Fetch() as dynamic. Writing record != null on a dynamic value sends the comparison through runtime binding against whatever COM object comes back. Casting to object first turns it into an ordinary reference null check, so the behaviour no longer depends on how the binder resolves != for that object. The StringData(1) call stays dynamic, and Version.TryParse then guards the parse. A null record, meaning no row, still skips the block.

For tests, I want to pin down three cases. A confirmed drive in each of the three dialog call sites leads to InitialPage with that drive letter or Restore with the volume found for it, and at the two call sites that revoke access, only the other disks lose it. The skip-restore answer in the loop still enters the confirm-overwrite path. A fetch that returns no record leaves the version unset without throwing. A build of the whole project is the first check, since most of this change is about names resolving.